Building the payment instruction tree for BG-17 (credit transfer) in the invoice creation form crashes with a null reference when the invoice has no credit transfer. This happens, for example, when a different payment means is used. The form should still build its nodes for IBAN and BIC in that case, just with nothing bound, so users can open and edit such invoices.

Today, when the BG-17 nodes are set up, the code reads pr_frm_rechnung_erstellen_03.p_BG_17_CREDIT_TRANSFER.account_identifier for the IBAN node and .service_provider_identifier for the BIC node. Both are used as p_binding_objekt, with "identifier" as the property name. If p_BG_17_CREDIT_TRANSFER is null, the first of these accesses throws, and building the rest of the tree stops. The cause is only the member access on a possibly null parent.

The smallest fix is to use the null-conditional operator on both accesses. p_binding_objekt then simply becomes null, and each TreeNode is still created under its sub-object name. I prefer this over wrapping the whole block in an if. Skipping the nodes would change the tree's shape, and the user could no longer see or fill those fields. What I still need to check is the code that consumes p_binding_objekt. It has to cope with a null binding object, or at least show an empty field, rather than failing later in the same way. A test should open an invoice with no credit transfer and confirm that both nodes appear without an exception. It should also confirm that an invoice with IBAN and BIC still binds both values as before.